The mail-claim test for jobs 90 and 91 claims the first attachment and then presses the mail window's get-all button. The game hides that get-all button, so a player can never press it, and the test covers a path no player can take. The test should claim each attachment one at a time, the way a player has to.

Right now ReadMailAndClaimAttachments logs in and opens the mail window. It clicks MailItemTemplate[0].OnClickGetRewardUIButton once and shows GetInviteRewardMessageBoxUI. It then clicks MailUI.OnClickGetAllUIButton. The game hides the get-all button, so relying on it tests a path that players don't have. The cleanest fix is to click the first row's reward button again. After the first mail is claimed and removed, the next mail should probably move into index 0, so "MailItemTemplate[0]" targets it. Indexing a second row directly could point at a row that no longer exists once the list shrinks.

The edge case is whether that re-indexing really happens. If the claimed row stays in the grid, the second click would hit an already-claimed mail. The assertions after the clicks still need a look: they should check that both items arrive and that the MailUI shown at the end no longer lists the claimed mails. The result of the first SystemMailInfo call and the "Welcome gift" / "Forge support" labels can stay as they are. The comment above the test should also change so it says claims are made one at a time.